In the sequential path of IntegrationTaskService, one duplicate integration trigger aborts the whole method. Nothing from that group gets queued, including tasks already created. It should behave like the concurrent path: skip only the duplicate trigger and still queue every other task in the group.

In the sequential loop over event integration triggers, each iteration calls TryCreateIntegrationTask with the request, history, integration id and type. When that call returns false, meaning a duplicate, the method returns. It also returns when the created task is null. So any tasks already added to integrationTasks earlier in the loop, and any triggers still to come, are silently dropped. The existing comment even admits this differs from the concurrent path. I don't see why one duplicate should cost the other integrations their work.

The fix is to use continue in both places, so only the offending trigger is skipped and the loop carries on to the queuing step after it. I'll also update the comment to say the two paths now match. I should check that the code after the loop handles an empty integrationTasks list cleanly, which happens when every trigger is a duplicate. A test should cover a group where a middle trigger is a duplicate and assert that the tasks before and after it are both queued.